The account info popup misbehaves when used quickly. Reopening it right after closing can make it vanish on its own. Opening one profile and then another can leave the first player's picture on screen. A failed picture download shows a broken image instead of the default one. The window should always stay open when shown, show the right player's picture, and fall back to the default image when a download fails.

Right now OnShowWindow plays the open sound, activates the window and punches its scale. Closing probably schedules a delayed DisableWindow through Invoke, so a hide followed quickly by a show leaves that call pending, and it deactivates the window that was just opened. Cancelling the pending "DisableWindow" invoke before SetActive(true) fixes this without touching the close path. The rankings window has the same open flow, so it gets the same cancel. Its OnGetrankings should also clear the old lines first, so that two answers to different tabs never mix in the list.

The picture problem comes from how LoadImage is started. It runs by name, but nothing stops an earlier run. A slow download for a previous profile can finish after the new one and overwrite profilePicture. Calling StopCoroutine("LoadImage") just before starting the new one keeps only the latest request, and it works because the coroutine is started by name. Inside LoadImage, the code assigns loadImage.texture even when the request failed. I'll check loadImage.error and use defaultImage when it is set. Wrapping the WWW in a using block releases the request once it is done. A test should reopen the window during the close delay, switch profiles while a download is still pending, and point at a URL that cannot be loaded.